In the Excel import, the IDMODEPAIEMENT entry is the only one in its row-building block that casts its null fallback to object. The sibling entries do not. The cast is redundant noise. This entry should read like its neighbours, and the stored values must stay exactly the same.

When building the row for an imported operation, the code looks up the payment mode in `modes` by `idSf`. It stores the found value, or DBNull.Value when there is none, under IDMODEPAIEMENT. That fallback carries an explicit `(object)` cast. The IDSIMULATION entry just above uses the same pattern, `r.Simulation ? r.IdSimulation : DBNull.Value`, with no cast. So the project already compiles conditionals whose branches have no common type, probably through target typing to the row's value type, which I take to be object. The cast is therefore redundant, and it makes this one line look like it needs special handling when it does not.

I am dropping the cast rather than adding casts everywhere else, because less noise is the point. Behaviour does not change. A found mode is still stored, and a missing key still yields DBNull.Value. A test should import a row whose `idSf` is present in `modes` and one whose `idSf` is absent. It should check that IDMODEPAIEMENT holds the mode in the first case and DBNull.Value in the second.